Converting a treatment's data into its descriptor fails at runtime, because the code removes distinctive point entities from the collections it is looping over. It also empties the source data as a side effect. Conversion should produce the full descriptor list and leave the input collections untouched.

The converter walks data.Entities and then data.UnboundCollection. For each DistinctivePointEntity it builds a descriptor through ConvertDistinctivePointEntityToDescriptor, passing data.BoundToEntity. It adds the result to o.ListDistinctivePointEntityDescriptor and then removes the entity from the collection the foreach is enumerating. If these are ordinary .NET collections, removing an item while enumerating them probably throws InvalidOperationException on the next iteration. That would stop the conversion after the first entity. Even without the exception, a converter should not consume its input, because callers may reuse data after converting it.

The simplest fix is to drop both Remove calls. Iterating over a copy, or counting down by index, would avoid the exception, but both still destroy the source data, and nothing in the conversion needs it cleared. I should still check whether any caller relied on the collections being emptied. A test should convert data that holds several bound and unbound entities. It should assert that every entity has a descriptor, in order, and that both source collections keep their original counts.